The channel-send handlers (channel 2 here, and the sibling handlers for the other channels) encode frequency and tone values with local variable names that are misleading or meaningless. Examples are `dataFindDecPointError`, `SubStr`, `Ten_Thousand`, and a string local literally named `Convert` that shadows `System.Convert`. Other handlers use `rrr`/`wei1`, `xDoubleSRTING3` and `tempChPos`. This makes the BCD and tone packing hard to read and review, and the handlers hard to compare with each other. Rename these locals so each one says what it holds, with the same names across handlers. Nothing sent to the device may change.

Right now `sendChTwo` reads the channel 2 frequency from `dataGridView1[1, 1]` into a double called `dataFindDecPointError`. It formats that as `000.00000` into `numberString` and strips the dot into a string local named `Convert`. It throws a `FormatException` if more than 8 digits remain. Then it slices two-character pieces into `SubStr` at offsets 6, 4, 2 and 0, packs each pair into a BCD byte, and writes the four bytes to `DataByte[4..7]` and again to `DataByte[8..11]`. The arrays holding those bytes are named `Ten_Thousand`, `Thousand`, `Hundred` and `Ten`. Those names suggest decimal places the code never uses: offset 6 is simply the last two digits. Further down, the tone branch reuses the same three locals, formats with `0.0`, drops the dot, and parses to an int named `result`. It turns that into four hex digits and splits them into `ByteOne` and `ByteTwo`, written low then high into bytes 12–15.

The real problem is naming. A local string called `Convert` is why every call has to be written as `System.Convert.ToDouble`. The names also differ between handlers for the same steps, so you can't diff one channel's handler against another by eye.

I'll use one vocabulary for every handler. The parsed number becomes `value` here, or `frequency` where the handler only parses a frequency. Then come `formatted`, `digits`, `pair`/`pair1..4`, and `bcd1..bcd4`, numbered by the order the bytes go into the buffer. In the tone branch I'll use `tenths` for the parsed integer, since "0.0" times ten is what it is, plus `hex`, `low` and `high`. I'm keeping the existing `lowHex`/`highHex`. Here a single `pair` variable is reused the way `SubStr` was. The siblings get separate `pair1..4` because they already slice all four up front.

I considered going further and pulling the BCD packing into a shared helper, since every handler repeats it. That would change structure in many files at once and make behavioural equivalence harder to check. A pure rename can be verified by reading alone. Helper extraction can come later, once the names make the duplication obvious. For the same reason I'm leaving the 3-element byte arrays, the `-48` arithmetic and the odd indentation as they are. The only incidental tweaks are removing the now-redundant `(byte)` casts on values that are already bytes, and dropping a stale `// rf wifi payload` comment in the channel-five handler. The region name `AllReady` becomes `Frequency`.

Edge cases stay exactly as they were. The length check still uses `> 8` and the exception text is built the same way, so the message stays identical. A tone whose hex form exceeds four characters still throws "does not fit in a tone." Negative or oddly formatted inputs behave as before. I need to make sure the tone branch's `value`/`formatted`/`digits` still refer to the method-scope declarations, and that no inner-scope name collides. For example, `value` must not clash with anything else in the method body.

Every other per-channel handler gets the same treatment: channel 1 with `data`, channel 5 with `rfPayLoad`, channel 6 with `TxBuffer`, and whatever other handlers share the pattern. Each handler's tone section and its byte-array fill need checking so that no old name is left behind to break compilation.

A test should pin the bytes. For a few sample frequencies, including one at the 8-digit limit, and a few tones, the whole payload array should match the values captured before the rename. Overflowing inputs should still throw `FormatException` with the same message.